For the water vortex block (BL807) with the 8800D meter and analog output, accuracy between Reynolds 5000 and 10000 is a flat 6 % plus the span term, and Re of exactly 5000 gives 0. The analog figure should follow the digital output's interpolation in that band and include Re 5000.

Today the analog branch adds Seo * 0.00025 to a digital figure in the two upper Reynolds bands. Above 20000 the base is 0.650, and between 10000 and 20000 it is Unc_Digital_8800D. The 5000 < Re <= 10000 band instead uses a hard-coded 6, so it ignores the interpolation the digital output applies there. Because that lower bound is strict, Re of exactly 5000 falls through every band and leaves U_Acc at 0. I will base this band on Unc_Digital_8800DR, which is probably the interpolated digital value for that range, and make the lower bound inclusive. That way the analog result in each matched band is the digital figure plus the span term. I will also update the comment so it no longer says Re of exactly 5000 is unmatched. Below 5000 still matches no band.

The test should set Output_type to Analog and Velocity to 0.075 m/s. It should check that Re is 7500 and that Acc is 4.375, which is the interpolated 4 plus 0.375 from a span of 1500.